The rects switch has no effect: even when it is "False", every page still gets a ".rect.N" file next to its text file, including the eight-zero-byte placeholder for pages without text. When the switch is off, only the text files should be written and no rect files at all. Text rearranging also has two problems. A run of text that reaches the end of the page text seems to be cut short. Merging text groups can skip a group after a merge. Both can leave the output text wrong.

On the normal path, after ReArrangeText the page text is written and then WriteRects always runs. On the no-text path the "X" file is written and a BinaryWriter always creates ".rect.N" with four zero shorts. Neither path checks the rects switch, so I need to guard both writes with it: getPageRectsSW in one place and pageRectsSW in the other, whichever name is in scope there. The text file must still be written unguarded, so callers that want only text still get "X" for empty pages. The existing empty-page test passes "False" and expects the rect file, so it has to pass "True". A new test should run a two-page PDF with "False". It should check that page 1's text contains the string, that page 2 is "X", and that neither ".rect.1" nor ".rect.2" exists.

In the rearranging code, lastInd starts at i. If the inner scan over ii reaches the end of the text without closing the run, lastInd probably stays at i and the run shrinks to one character. Starting it at text.Length - 1 makes an unterminated run end at the end of the text. In the group merge, removing the element at jj and inserting the merged group at ii shifts the later elements down by one. The loop then moves past the element that slid into jj. Decrementing jj after each merge makes it get compared too. I prefer this to restarting the whole scan because it keeps the existing loop shape.